The string helpers in FunctionDump, namely ReplacePattern, RemoveLetters, ReplaceInputPatternKeyboard and ReplaceInputPatternPad, can only be called as static utilities. Input-label formatting therefore reads as nested calls and is awkward to chain. They should also be callable directly on a string, while the existing static call sites keep compiling. In addition, reading a colour from a Tiled map or object property should not force callers to pass a fallback colour when they have no particular default in mind.

Today FunctionDump is a static class whose string helpers take the text as a plain first parameter. Every caller has to write FunctionDump.ReplaceInputPatternKeyboard(FunctionDump.RemoveLetters(s)) or something similar. The class is already static and non-nested, and each helper takes a string first. That means adding the this modifier to that first parameter is all it takes to make them extension methods. Existing calls in the static form stay valid, so no caller is forced to change. Their behaviour does not change either: RemoveLetters still drops every non-digit, including the sign and decimal point, and ReplacePattern still needs a non-empty pattern because string.Replace throws on an empty one.

The two ColorFromTiledProperty overloads, for Squared.Tiled.Map and Squared.Tiled.Object, currently require defaultColor. I'm giving it a default of `default`, which for Xna.Color is the all-zero value, so transparent black. That is what a caller gets back when the property key is missing. I prefer a default argument over a new two-argument overload, because overloads would double the surface on each type for no gain. There appears to be at least one other ColorFromTiledProperty overload just above; I should check that giving these a default does not make any call ambiguous.

This fits a wider cleanup elsewhere in the project: unused usings are dropped, named arguments are renamed or removed, and other parameters gain defaults. I'll probably sweep callers to use the extension form where it reads better, but that isn't required. A test should check that s.RemoveLetters() equals FunctionDump.RemoveLetters(s), and that ColorFromTiledProperty returns default(Color) when the property is absent and no fallback is given.